The data-migration routine that merges the previous version's data folder into the new one counts the files it copies in a variable named `kept`. That name suggests files that were left in place, not files that were copied over. Rename the counter so it says what it counts. The migration should behave exactly as before, and so should the message it returns.

When both the old and the new data folders exist, the routine walks every file under OldDataDir. It skips any file whose destination already exists with a last-write time at least as new as the source. It copies everything else with overwrite and increments a counter. After the loop it deletes the old folder and returns a merge message containing the count, or null when the count is zero. The counter is called `kept`, but it only goes up after File.Copy succeeds. Someone reading the return line could take it as the number of files that were preserved or skipped, which is the opposite of what it counts.

I'm renaming it to `copied` in all four places: the declaration, the increment, the condition and the interpolated message. The message text stays identical, so nothing visible to users changes. The other cleanups going in alongside include naming and ordering fixes elsewhere, and this one is the same kind. The logic, the ordering of the deletion and the exception path stay untouched. No new test is needed beyond the existing behavior: null when nothing newer is copied, and the count of copied files otherwise.